When I change a wireframe's line coordinates in the wireframe modifier dialog and accept, the changes do not reliably stay. The next time the drawing's points are recomputed, the lines probably jump back to their old positions. The edited wireframe should be kept as the drawing's real geometry and shown straight away. Otherwise the dialog cannot be trusted to edit a model.

On accept, the dialog loops from 1 to dibujoOriginal.numero_de_lineas. For each line it copies the edited coordinates from dibujoMemoria into project.dibujo.linea(a).p1 and p2. It then fixes up the mesh triangles and calls Manejador.variacion_en_sistema. The line objects also have vertice1 and vertice2, and the drawing has an actualizarPuntos method. That suggests p1 and p2 are probably working points derived from the stored vertices, which I still want to confirm. If so, writing the result into p1/p2 leaves the source data unchanged. Any later recompute then rebuilds p1/p2 from the old vertices and throws the edit away.

So the edited values should go into vertice1 and vertice2. I then call project.dibujo.actualizarPuntos() before variacion_en_sistema, so the derived points are current when the system reacts. I could write both the vertices and p1/p2 by hand, but that would copy whatever derivation actualizarPuntos does. I still read from dibujoMemoria's p1/p2, so I need to check that in the memory copy those hold the edited vertex values and not transformed ones. The mesh triangle loop stays as it is.

A test should accept the dialog with changed coordinates and check that vertice1/vertice2 hold them. It should also check that p1/p2 still match after another actualizarPuntos call.